Pie wedges in the region charts come out with mesh points that no face uses. Every wedge makes a bottom ring of points the same size as its top ring, and a bottom centre point, but only the two ends of that ring, and the centre only when the wedge has cut faces, are ever used. A full-circle wedge uses none of them. The meshes should hold only the points their faces need, with the wedge looking the same. The StartChart summary also wrongly says it returns the wall height.

Today Wedge fills four arrays per step: upper, lower, rim and rimLow, all through Round. It also makes centerTop and centerBottom through Point. The top surface and the round side use upper, rim and rimLow, which are separate sets of points for the reason in the comment I want to write down: the round side keeps its own points so its smoothed vertex normals are not bent by the flat top and cut faces. lower, though, is only read by the two cut-face quads, and only at index 0 and index steps. Both of those quads sit inside the check for to - from < 360. Point and Round probably each add a vertex to the mesh. If so, each partial wedge leaves steps - 1 stray bottom points. A full circle also leaves all of lower and centerBottom unused. That makes the mesh bigger for nothing and may trouble anything that counts or walks the vertices.

I'm dropping the lower array and creating centerBottom inside the partial-wedge branch. There the two cut quads get their bottom corners from Round called directly at from and at to, at height y0. I don't reuse rimLow for those corners. Sharing them would tie the cut faces to the round side again, which is what the separate arrays are meant to prevent. At j = 0 the loop's angle is exactly from, and at j = steps it is from + (to - from), which should land on to apart from rounding. So the corners stay in place. Vertex order and indices change, so anything that depends on fixed vertex indices needs a look.

I'm also removing "Returns the wall height" from the StartChart summary, since the method returns a gbObject4D.

A test should check the mesh for a full-circle wedge and a partial one. Every vertex should be used by some face. The partial wedge should still have its two cut faces closed against the top and bottom. The full circle should get no centre-bottom point.